The scene tests still have no way to set a player's coin balance to an exact amount, or to go through a door into a shop. New town and shop tests need both. Without them, every test repeats the same setup steps and gets them subtly wrong.

The SceneTest base class offers a Find helper and a Part helper for sprite renderers. It has nothing for money or doors. The new shop tests need an exact coin count, such as 39 against a cost of 40. Money only exposes getMoney, increaseCoins and decreaseCoins, so the helper first decreases by the current balance and then increases to the target. Doing it this way, instead of writing a field, goes through the same calls the game uses. It probably also keeps any coin-counter updates hooked to those calls in step.

Entering a door needs F to be held while OnTriggerStay2D fires on the door with the player, then one Run, then F released. I mirror the same sequence the Program walkthrough uses. Unlike that version, I leave out the trailing Run, so the test controls the next frame. Tests should pin the active scene after entry and the return position at the matching spawn point.